Two problems in the connection-tree code. Bridge labels come out wrong: the spline that matches a child node is not found, so the label falls back to the child's plain content. The routine that maps wires and prunes unmapped ones also crashes when no destination entity manager is available. Labels should use the right spline, and the routine should finish cleanly without a destination manager.

When the bridge text is built, the code searches the entity manager for a Spline whose ConnectionID equals node.ID. The spline it needs belongs to the first child, whose content is used as the fallback text, so the match has to be on node.Children[0].ID. Matching the parent's ID probably either finds nothing or finds the wrong spline. I'm assuming the enclosing branch already guarantees that Children[0] exists, since childT appears to come from it, but I should confirm that before relying on it.

In the wire-mapping routine, destEntMgr is dereferenced without any check in three places: GetEntitiesByConnectionID, UpdateProductInsertReferences, and RemoveEntities. I'll use a null-conditional on the lookup. A null result already skips the WireID assignment, because the wires != null test guards it. I'll wrap the reference update and the removal in a single null check. BuildLookUp still runs unconditionally, so the tree lookup stays current either way. Tests should pin down that the bridge label comes from the child's spline, and that a null destination manager leaves WireIDs unset and throws nothing.